Some incoming contract and partner data is rejected because several Bipro enums in the data model don't recognise values that partner systems now send. Examples are a contract status meaning "not re-created", salutations such as doctor, married couple, family or community, and passport or ID-card numbers as identification types. These messages should deserialize into distinct enum members that the rest of the system can act on, rather than failing or being squeezed into an unrelated member. Related enums elsewhere in the model need the same kind of extension.

The three enums here are serialized through `EnumMemberAttribute`. Each member's wire string is the only thing the serializer can map, so any string it hasn't declared fails to deserialize. The enum that ends with `Vertragsdaten_andere` has no member for a non-re-created contract. The salutation enum that ends with `Herrfamilie` and `Firmenfrau` has no doctor, couple, family, two-women, community, unknown, male or female variants. The identification enum stops at `GenevaConventionIdentification_14 = 13`, with nothing for ID cards or passports.

I could map unknown strings to a generic fallback member, but callers need to tell these cases apart, so I add real members. I append them at the end of each enum rather than inserting them alphabetically. Existing members keep their implicit integer values that way, and anything persisted or compared numerically stays stable. After the explicit `= 13`, the two new identification members take the next integers.

One thing needs a look before I finish: the two new identification members carry the wire string "14", the same as `GenevaConventionIdentification_14`. Several of the sibling enums I'm extending alongside have the same pattern of a repeated value string. I don't yet know which code each new identification type is meant to have. Duplicate `EnumMember` values may be rejected by the serializer, or make the mapping ambiguous.

A test should round-trip every new member through the serializer and check that each incoming string maps to its own distinct member. It should also check that the integer values of the existing members are unchanged.